The helper class has a duplicated `using System.Text;` directive, which produces a compiler warning. It also has a misspelled random-string helper, `getRandrom`. I want both cleaned up so the file compiles without that warning and its names read correctly, with no change in behaviour.

The top of the file imports System.Text twice. The compiler only warns about this, but it is noise worth removing. The protected static helper that builds a random string from the digit and letter alphabet is named getRandrom. Its one visible caller is in the request-building method, which uses it to produce a four-character value. I'm renaming it to getRandom and updating that call. I'm not keeping an alias under the old name, because an extra method would just carry the typo forward.

The method is protected, so a derived class could probably call it under the old name. Before renaming, I need to search the project for any other reference to getRandrom and update those too, or the build breaks. The body stays as it is, so there are no behavioural edge cases. A test, if any, only needs to confirm that getRandom(4) still returns four characters drawn from the same alphabet.